The Secret Service availability check reports a keyring as usable as long as the bus connects and a session opens. A keyring that has no default collection (never unlocked or created) has nowhere to write secrets, but it still passes the check. It should count as unavailable, so that the app falls back to another store. The check must still not trigger an unlock prompt.

Today the store's availability probe only connects and opens a session; it never asks the service about collections. The client already reads the "default" alias inside the private DefaultCollectionAsync, which throws SecretServiceUnavailableException when ReadAlias answers "/" and otherwise tries to unlock a locked collection. I can't reuse that method for the probe, because it may start an unlock prompt, and because using an exception for a normal "no" is clumsy. So I'll pull the ReadAlias call out into a public DefaultAliasAsync. It returns the path without unlocking. DefaultCollectionAsync will call it, so there is one place that knows the ReadAlias signature.

The store then compares the result with NoObject and returns false when there is no default collection. Any bus failure still lands in the existing catch. NoObject probably has to be reachable from the store. For tests, I want one bus whose gnome-keyring was never unlocked, where the probe must return false. The unlocked session keyring should still select the SecretService backend.